The UI's input handling is written in bare numbers. It checks Rewired action IDs such as 10, 8, 9, 31 and 32, lists abilities as 11 through 15, and compares the input-ruler state to 0. Nobody reading the code can tell which button or mode each number stands for. If the action list in the Rewired setup is ever renumbered, these checks will quietly point at the wrong actions. I want the UI's input checks to use the named Rewired actions and the named input-ruler states, the same way other input scripts are being moved over, while keeping behaviour exactly as it is today.

Today Update in UI returns early unless canvasGroup.blocksRaycasts is set. After that it walks an else-if chain of player.GetButtonDown(n) checks, and each one is paired with InputRuler.instance.IsActionAllowed(n) for the same n. Action 10 triggers the "use action" event. Action 8 picks up, or transfers through the inventory drawer. Action 9 drops or transfers. Actions 31 and 32 unfold and collapse the drawer's Collapser. A later branch runs the ability loop only when InputRuler.instance.state == 0. CODES holds 11 to 15, and the comment says their index order maps to ability 0 onward. None of these numbers says what it means.

Rewired already generates RewiredConsts.Action, and InputRuler has named states. Other scripts in this same change move to those names, for example InputRuler.STATE_DEFAULT, STATE_CANCELLING, STATE_LOG, STATE_AIMING and STATE_BLOCKED, plus RewiredConsts.Category.System. So I swap each literal for its name: Use, Get, Drop, OpenInventory and CloseInventory for the buttons, Ability1 to Ability5 for CODES, and STATE_DEFAULT for the state check. I keep CODES as an array instead of spelling the abilities out one by one. Its order is the ability index, and the loop depends on that order.

The risk is a mismatch. Every name has to resolve to exactly the old number, or a button ends up bound to a different action. That means Use must be 10, Get 8, Drop 9, OpenInventory 31 and CloseInventory 32. Ability1 to Ability5 must be 11 to 15 in that order, and STATE_DEFAULT must be 0. I still need to open the generated RewiredConsts file and InputRuler to confirm these values. Both operands in each GetButtonDown/IsActionAllowed pair have to use the same constant. The order of the else-if chain stays as it is, so the priority between buttons does not change.

This is meant to be a pure rename. A useful test sets up the Rewired actions and InputRuler states and then asserts the numeric values of the constants listed above. That way any later renumbering in the Rewired editor shows up as a failing test instead of a quietly rebound button. A play-mode check that Use, Get, Drop, inventory open/close and the five ability keys still do the same things would also cover it.